Task panels have no direct handle on the in-game task component they belong to, so each panel subclass would have to find or wire one up itself. Some panel prefabs carry no such component at all. Every panel should be able to reach its task component reliably, getting one automatically when the prefab lacks it, without breaking existing panels that schedule delayed work.

TaskPanel holds audio, closing state and an onComplete callback, but nothing that ties a panel to its Task MonoBehaviour. I'm adding a lazily resolved protected accessor on the base class: the first read uses TryGetComponent, falls back to AddComponent when the prefab holds no Task, and caches the result in a private field so later reads skip the lookup. I prefer this to resolving it in Awake because subclasses override Awake and may not call base. Making it lazy also means prefabs that never touch the task don't get a component added. One edge case remains: AddComponent on a panel whose GameObject is being torn down. That should be rare, since the accessor is only read while the panel is active.

Introducing a Task type into the panels' scope clashes with System.Threading.Tasks.Task. ShootArrow and RemoveSnakes call Task.Delay(...).ContinueWith with FromCurrentSynchronizationContext, so those calls need the full System.Threading.Tasks qualifier. I need to grep the other subclasses for the same pattern. While I'm in this file, I'll drop the unused Generics and ScriptableObjects usings. I'll also reference TaskPanelHandler.ProgressClip directly rather than through GameHandlers, which probably relies on the Handlers.GameHandlers.TaskHandlers using; I need to confirm it still resolves. A test should check three things. A panel without a Task gets exactly one, and repeated access returns that same instance. A panel that already has a Task reuses it.